When Find and Replace is open on the Find tab and I export settings, the Find in Files options come out wrong: they are replaced by Find's current options instead of the ones stored for Find in Files. Exporting while Find is shown should write the Find in Files options unchanged, so a settings export taken from either tab restores the same search setup.

In the options-saving code, sifSearchOptions first gets the right value: control.CurrentOptions when SearchInFiles is active, otherwise the stored control.sifOptions. A later line then assigns tempOptions to sifSearchOptions as well. tempOptions is meant only for searchOptions, and when Find is shown it holds Find's CurrentOptions. So with Find on screen, the stored Find in Files options are thrown away and Find's options are exported in their place. Dropping that extra assignment is the fix. Recomputing the value in some other way would only duplicate the correct conditional just above it. While in this control I also want to fix btnPatternListFind_Clicked: it opens the regex popup when CurrentPattern is Simple, but it should do so when the pattern is Regex.

The test should put a distinctive value in the registry, sifOptions set to FileNamesOnly, then open Find, export to XML and check that the output contains sifOptions with FileNamesOnly. One catch is that FindReplaceHelper keeps static state tied to the process's first shell. The test has to point FindReplaceWindow at the current host's tool window and clear the private static findAndReplace field through reflection. Without that, a control left over from an earlier host would be reused and the test would probably check the wrong instance.